Several comments in the QuickPocket code still carry bare tracker-style references such as "#7", "#625", "#433/#500", "#506/#507", "#281 review", "#19, #24" and "#20". These tags appear next to section banners and doc comments for snapshot validation, the safe drop, periodic enforcement, remote pocket enforcement, room property publishing and remote hide/restore. Nobody reading the source can resolve them, so they add noise and suggest context that isn't there. The comments should describe the code on their own, with those references dropped and the rest of the wording kept as it is.

The comments around the pocket flow and the network sync helpers carry numeric tags in parentheses. These include the "Valida snapshot (#7)" note before `PocketOperations.ValidateSnapshot`, and the section banners for the ViewID-based safe drop, periodic enforcement and room property publishing. The summaries on `EnforceRemotePocketState`, `HideRemoteItem` and `RestoreRemoteItem` have them too. The text around each tag already explains the behavior: the drop is geometry-safe by ViewID, enforcement doesn't lock up, publishing is a no-op in single player, and hide/restore use a real or cached snapshot. The tags themselves point at nothing a reader of this file can follow.

I'm only removing the parenthesized numbers and the connecting "review" word. I'm keeping the descriptive words, which are mixed Portuguese and English, exactly as they are. I'm not translating or rewording, because that would widen a cleanup into a content change. The care points are the parentheses and separators. In "Enforcement periodico (#433/#500) — sem travamento (#506/#507)" both groups go and the dash stays. "(SP: no-op total, #281 review)" keeps its parenthetical but loses the trailing reference. In "snapshot cacheado (#20), com posicao final opcional" the comma has to sit right after "cacheado". "cached snapshot when their state deviates. (#500)" ends with the period. "snapshot real (#19, #24)." ends as "snapshot real.".

Nothing executable changes. The conditions, log messages such as the "Pocket cancelado: snapshot invalido" line, and method signatures all stay the same, so there is nothing new for a test to pin down. A build should still succeed. A search of this file for a "#" followed by digits should only turn up legitimate uses, if any. Other files in the project may carry the same style of tag, and they would probably need a separate pass.